When a bank's SEPA status/return report is read, each rejected or reversed collection line loses its original reference whenever the OrgnlEndToEndId is not a plain number, and ends up as 0. The original EndToEndId text should come through intact, so returns can be matched to the collected documents.

Right now ReferenciaDoc is a Decimal. For each transaction I take Texto(tx, "OrgnlEndToEndId") and run Decimal.TryParse with NumberStyles.Number and the invariant culture. When that fails, referencia silently stays 0. The EndToEndId we send in the collection file is not numeric in general. It is the line's Referencia, or IDDocOrig, or a document name such as "FA 2024/15", cut to 35 characters. So every reject or reversal coming back for such a line carries 0 and cannot be tied to its document. Even numeric ids with leading zeros would lose their exact form.

Keeping a number and mapping it some other way would not help. The id is an opaque identifier, so the fix is to store it as a String (default "") and copy the text unchanged. I still need to check every consumer of ReferenciaDoc for numeric comparisons or formatting, and change them to compare text. A test should feed a report whose OrgnlEndToEndId is alphanumeric and check that it comes through exactly. It should also check that a missing element gives "".